The dashboard window file, like many others across the modeler, carries `using` directives and an alias it no longer needs. That clutter hides the file's real dependencies and trips analyzer warnings. Drop the unused imports so the file compiles the same with a cleaner header.

The dashboard file imports `Zenranix.Modeler.Core.Model.Repository` and `Zenranix.Modeler.Core.View.Windows.EditorHandling`, and aliases `BrushUtil` to `Zenranix.Modeler.Utility.Gui.BrushUtil`. As far as I can tell, nothing in the file resolves through any of the three. Other directives are used and stay: `Zenranix.Modeler.Utility` itself, `ProjectHandling`, `SprintrConnector` and the dashboard view-model namespaces. The same cleanup is underway in neighbouring files, so I am treating this as a pure dependency trim, with no behaviour change.

The risk is a type or extension method that quietly resolves through one of these namespaces. The `BrushUtil` alias is the one to check closely. If something still uses `BrushUtil`, it may now bind to a different type through `Zenranix.Modeler.Utility`, or fail to compile. So I will search the file for `BrushUtil` and for repository and editor-handling types before deleting. There is no new logic to test: a clean build and the dashboard opening as before are enough.